Our code still reaches into the Nevermore library for `ReferenceCollection`, the id-set type used throughout permissions, tenants, tags, variables and the web API. The Nevermore dependency is meant to stay in the persistence layer. It should not be the owner of a basic contract type that the API layer and the model also use. The wanted outcome is that every use of `ReferenceCollection`, including the user permission export in the web API's Users actions, refers to our own `CalvaDor.MessageContracts.ReferenceCollection`. Behaviour must stay exactly the same: the same restrictions, the same "-all" markers and the same exported names.

In the Users actions, the permission restriction code builds `UserPermissionRestriction` objects. When a scoped user role's permission is not scoped by a given relationship (Projects, Environments, Tenants or ProjectsViaTenants, ProjectGroups or Projects), it falls back to a fresh empty `Nevermore.Contracts.ReferenceCollection`. For grant-based restrictions, `grant.For` supplies a single-element collection such as "environments-all" or "projects-all" when a scope type is unrestricted. Otherwise it passes the collection through. `ToNames` takes a `ReferenceCollection` and maps ids to names, using the raw id when the lookup has no entry. Every one of these spells the type out fully as `Nevermore.Contracts`.

The need is ownership. `ReferenceCollection` lives in Nevermore's contracts namespace, so anything that talks about sets of ids depends on the storage library. The type is being provided in `CalvaDor.MessageContracts`, and the references have to move with it. Because this file uses fully qualified names rather than a using directive, each occurrence has to be rewritten in place. There are the four empty-collection fallbacks, the four `.One(...)` calls and the `ToNames` parameter.

I keep the fully qualified form rather than adding a using and shortening the names. That keeps the change mechanical and avoids accidental clashes with any other `ReferenceCollection` still in scope during the transition. Elsewhere I use one of three forms. Most files that imported the whole `Nevermore.Contracts` namespace switch to `using CalvaDor.MessageContracts;`. Others, some keeping `using Nevermore;` and some not, get a `using ReferenceCollection = CalvaDor.MessageContracts.ReferenceCollection;` alias, which probably heads off ambiguity if the old type is still visible. Fully qualified sites like this one, `TagTester` and the target-roles variable code just change the prefix. One extensions file also needs `Octopus.Data.Model` once the Nevermore import is gone, probably for a type that namespace had been providing. I still need to check that.

The edge cases depend on the new type matching the old one's semantics, not on anything in this file. It needs a parameterless constructor, a constructor taking a sequence, `One`, `AddRange` and `Intersect`-friendly enumeration. It must also keep the "each id once" behaviour the library variable set duplicate check relies on. That check copies the set and compares lengths, so a non-deduplicating collection would silently break it. Case sensitivity of comparisons and equality should match too. `UserPermissionRestriction.UserPermissionRestrictionComparer` is used with `Distinct` and probably compares these collections by content. The properties on `UserPermissionRestriction` and on the scoped user role (`ProjectIds`, `EnvironmentIds`, `TenantIds`, `ProjectGroupIds`) must already be typed as the new collection, or the ternaries will not compile. I still need to look at those declarations and at JSON and database serialization. Nevermore's document mapping may treat the old type specially, and stored documents must read back unchanged.

Other files change alongside this one: model types for tenants, events, dashboards and security permissions, orchestration upgrade and health-check tasks, tag testing, and the target-roles variable calculation. The rest need a search for any remaining `Nevermore.Contracts` reference, including type converters and mapping registrations.

Tests should check several things. Permission restrictions for a scoped role produce empty collections for unscoped relationships. Unrestricted grants yield the four "-all" markers. `Distinct` still collapses equivalent restrictions, and `ToNames` returns sorted names, with raw ids for missing entries. Separately, the new collection should dedupe ids, intersect target and machine roles so "web,db" with "db" gives "db", and round-trip through serialization exactly as before.